This demo file is harder to read than it should be. The two list fields spell out System.Collections.Generic in full, and the helpers that show geoms with their displays sit in the same region as the code before them. I want it tidier, with no change in behaviour.

Right now `shown` and `fixedParts` are declared with fully qualified `System.Collections.Generic.List` types. The file already has plain `using` lines for `System` and `System.Linq`, so the long form is just noise. I'll import `System.Collections.Generic` and write `List<Entity<DGeometry>>` and `List<IDisposable>`. Before I do, I need to check that nothing else in the file's imports, such as the XNA namespaces or the ODE types, brings in another `List` that would clash.

The display helpers, starting with `Show` ("Draws geom with display, which follows the geom after each step"), come straight after the method that ends by showing the cannon ball and calling `UpdateDisplays()`. There is only a blank line between them, so everything falls in one region. I'll close that region after the method and open a `Displays` region before `Show`. The `#endregion` that used to close the outer region will then close `Displays`. The directives must still pair up, and the only real check is that the project builds and the demo runs the same.